Files in the CourseToolBar project carry using directives for namespaces they no longer use, such as the screen-sync, W2D client, WebSocket, course-service and live-streaming ones. This clutters the headers and suggests dependencies the code does not have. Those stale imports should go, and the build must stay the same.

This file imports GalvaTor.ScreenSync, GalvaTor.Utils, GalvaTor.W2DClient, GalvaTor.WebSocket, CourseToolBar.EBagCourseService and ManageLiteAV.LiveStreaming. Probably nothing in the body still uses types from them. The bare GalvaTor import, the CourseCommon ones, TBControl, Utils, the Form alias, log4net, Newtonsoft and System.IO all stay. Another toolbar file has the same problem with CourseToolBar.RandomExtract and CourseToolBar.Screenshot, so I clean it up too. A project-wide cleanup pass is probably the right scope rather than one file at a time.

The risk is in extension methods and in types whose simple names could resolve from more than one namespace. A leftover import may be what supplies an extension method, or what settles an otherwise ambiguous name. I still need to check that each removal compiles cleanly and doesn't quietly change which type a name binds to. There is no behaviour to test. A clean build with no new warnings is the real check, plus a quick run of the toolbar.